The playback tests never check what happens when the audio engine process dies in the middle of a track. We want a test that kills the engine while a song plays and proves that a new engine starts, the same track opens again and plays on from its start. The duration test should cover only the WAV case, without the MP3 bitrate check. The tests' error log should also no longer be written into the test folder.

Today TrackOpensWithItsRealDuration taps a three-second WAV and then a five-second MP3. For the MP3 it waits for a slider maximum of 5, a track length of 5 and the status message "Playing - 128 kbps". I am cutting it back to the WAV case alone, so the test asks one question. The constructor currently points ErrorLog.LogPath at a file inside _folder. I am moving it to a fixed file in the system temp path, probably so the log is kept apart from the files the tests create.

The new test, KilledEngineIsStartedAgainAndTheTrackPlaysOn, taps a 30-second WAV and waits until it is playing with TrackTime at least 3. It then reads the private _process field of _engine through Member, casts it to a Process and kills it. Recovery is then pinned by one WaitFor. The field must be non-null and a different object from the killed process, playback must be on, and TrackTime must be at least 1 and below 3. A time below 3 after having passed 3 shows the track restarted from its beginning. It also shows it did not carry on from the old position. The lower bound of 1 makes sure it is really moving.

Last, I assert that AVPLPlaylistEntry.CurrentPlayingItem is the same entry, so recovery does not skip to another track. The engine itself must notice the process exit and restart. That is outside these tests and probably still needs a look if it does not behave this way yet.